After I take a mail's attachment and close the award popup, or after "accept all" finishes, the mail list still looks as it did before. It should show the attachments as taken right away, so players don't think the rewards are still waiting.

Today `MailPanel.Close()` hides `mailAwardLogic` and then calls `MailViewManager.m_pIns.RefreshShow()`. The accept-all path does the same once `acceptingCount` reaches 0: it stops the request animation, calls `RefreshShow()`, shows the receive tip and plays the sound. `RefreshShow` probably redraws from whatever list the view already holds, not from the mail data that has just changed. So the entries keep their old "attachment available" state.

I'll rebuild the list from the source data instead, by calling `ShowMailInfo(Singleton<MailManager>.Instance.ItemLst)` at both points. That way the view reflects what `MailManager` now holds. This is less work than changing `RefreshShow` itself, which other callers may depend on. I still need to check that `ItemLst` is already updated when these calls run. It is also worth checking whether `ShowMailInfo` resets scroll position. A test should take a single attachment and then run accept-all, and after each one confirm that the list marks the attachments as taken.